The DI API service wrappers have a lot of noise around each call to InvokeDiService. Every typed call casts the result to the same type it was already asked for. The void methods (Delete, Update and similar) store the reply in a local that is never read, and some also declare it before assigning it. All this hides the one thing each method does and draws unused-variable warnings. I want these wrappers, starting with the termination reason service and its sibling services, reduced to a direct call, with the same service names, method names, command numbers and arguments.

Every method in these service classes does one thing: it calls the generic InvokeDiService with a service name, a method name, a command number and an optional argument. The typed methods (Add, Get, GetList) then cast the result to the type they passed as the type argument. Since InvokeDiService<T> already hands back that type, the cast does nothing. Delete and Update call InvokeDiService<object>, cast the result to object, store it in localObject and never read it. In some files, such as the special price service, the local or a RetVal is declared on its own line before being assigned. The effect is clutter and compiler warnings for unused locals, not wrong behaviour.

I will drop the redundant casts and return the call directly. For the void methods I will keep the call as a plain statement so that any exception from InvokeDiService still reaches the caller. I want the smallest edit. I will not make Delete and Update switch to a non-generic overload or change their signatures, because whether such an overload exists still needs a look, and it would mix a behavioural question into a cleanup. The service name strings, the method name strings ("Delete" has to stay "Delete" even where the docs say remove), the command numbers in hex and decimal, and the comments all stay as they are.

The same pattern repeats across many sibling service files: target groups, transaction codes, unit-of-measurement groups, special prices and probably more. I will apply it uniformly to all of them. Since behaviour should not change, the project should build with fewer warnings and the existing tests should pass unchanged. A useful check is a test that confirms each wrapper still forwards the same service name, method name and command number to InvokeDiService.